Blueprint import and export do their JSON work through a separate serializer library, while the rest of the mod's files already use Unity's built-in JSON support. That probably means an extra dependency the game's runtime may not provide, and the file formats are handled two different ways. Blueprints should be written and read the same way as the mod's other files. Import must still treat text that is not a JSON object as an unrecognized format, and must not crash on bad input.

Right now BlueprintJson keeps a shared JsonSerializerOptions. It includes fields, matches names in any case, allows trailing commas, skips comments and accepts numbers written as strings or as named float literals. WriteLibrary and WriteRecord serialize with those options. Parse returns null for blank text and for JsonException or NotSupportedException, and ParseLibrary relies on that null so ImportFile can report "Unrecognized blueprint file format." The dependency on System.Text.Json is the odd one out, since the mod's other files already go through JsonUtility, so I'm switching this class to match.

With JsonUtility, writing becomes JsonUtility.ToJson. Parsing becomes JsonUtility.FromJson<T>, which throws ArgumentException on malformed text or on JSON that is not an object, so I catch that and return null. The null-for-blank check stays, and other JSON objects should still parse into a library with no blueprints. The leniency goes away: names match case-sensitively, and the comment, trailing-comma and string-number handling is no longer configured. Hand-edited files that leaned on that may stop loading, so I'm rewording the doc comments to promise only "not a JSON object → null" and dropping the claim that names match in any case.

JsonUtility only sees public or serialized fields on [Serializable] types. I still need to check that BlueprintLibrary, BlueprintRecord and anything nested in them meet that, or output will quietly come out empty. Tests should cover several cases. A library should survive a write-then-parse round trip with its float values intact. Blank input, non-object JSON and malformed text should each return null. An unrelated JSON object should parse to a library with no blueprints, and the test should pin down whether that list comes back empty or null.